Adding a maintenance log entry whose failure id is already in the log should replace the old entry. Today a second entry with the same id is stored alongside the first, so the log fills with duplicates. Also, an entry built with a present flag always reports the failure as not present.

AddFailureEntry checks MaintenanceLogEntries.Contains(entry) and removes that same object before adding. Contains relies on equality, probably reference equality unless MaintenanceLogEntry overrides Equals. So it only catches the exact instance being added again. A new object with the same FailureId passes the check and ends up as a duplicate. The comment says the intent is to replace an entry that already exists, and identity here is FailureId. I'll look up the existing entry with Find on FailureId and remove that instance, then add the new one. I could override Equals on the entry instead, but that would quietly change list semantics elsewhere, so an explicit id match is narrower. Re-adding the same instance still works, because Find returns it, it is removed, and it is added back.

Separately, the constructor takes a present argument but assigns FailurePresent = false, which drops the caller's value. It should assign present. A test should add a second entry with an existing id, such as 23. It should check that the count is unchanged and that GetEntry returns the new instance.